The SpecialBattle61 wrapper declares static pointer slots for its native class, fields and methods, but nothing ever fills them in. They stay at zero, so reading a field such as coreScore or playerUnits fails, and so does calling a method such as Init, InitUnits or CheckAttackWin. The same gap appears in several other wrappers, including SpecialBattle65, UISchoolAdmin and UIPropInfo. Each of these types should find its class, fields and methods in the game assembly the first time it is used. That would make this siege-style battle usable from managed code.

Right now SpecialBattle61 is a partial class deriving from SpecialBattleBase. It holds a long list of private static readonly IntPtr slots: NativeFieldInfoPtr_* for each native field and NativeMethodInfoPtr_* for each method, ending with the compiler-style lambda entries such as NativeMethodInfoPtr__OnIntoRoomEnd_b__95_1... and NativeMethodInfoPtr__AddPlayerAttackWinReward_b__111_0.... These slots have no initializers, and the type has no static constructor. Since they are readonly, nothing else can assign them, so they are all IntPtr.Zero. Any accessor or invoke wrapper that passes one of them into the IL2CPP runtime is passing a null handle. Il2CppClassPointerStore<SpecialBattle61>.NativeClassPtr is never set either.

The fix belongs in a static constructor, because that is the only place a static readonly field can be assigned after declaration. It also runs before the first use of the type, which is exactly when the pointers are needed. The constructor first resolves the class with IL2CPP.GetIl2CppClass, using "Assembly-CSharp.dll", an empty namespace and "SpecialBattle61". It stores the result in the class pointer store and calls il2cpp_runtime_class_init so the native static state exists. After that, each field pointer comes from IL2CPP.GetIl2CppField with the class pointer and the native field name. Each method pointer comes from IL2CPP.GetIl2CppMethod with the class pointer, false for the generic flag, the method name, the return type name and the parameter type names. This matches the pattern I am applying to SpecialBattle65, UISchoolAdmin and UIPropInfo, so the wrappers stay uniform. The alternative would be lazy lookup inside each accessor, but that would clash with the readonly declarations and repeat the lookup code everywhere.

The lookups match by string, so the strings must be exact. Some native names look odd: defebseNum, framcor, teacter and dialgueData. I keep them as they are, because a tidied spelling would simply fail to resolve. The signature strings need the same care. InitBattleMember takes "MapBuildSchool" and "System.Collections.Generic.List<SpecialBattle61.UnitBattleAI>", and OnDialogueHandler returns "System.Boolean" and takes "ConfArtifactSpriteDialogueItem". OnUnitDie takes "ETypeData". Init and Destroy are virtual overrides of SpecialBattleBase, so they are looked up on this class by name and "System.Void" return.

The method list I resolve runs from Init through UpdateBattleEffect. It covers InitUI, InitMap, InitUnits, onBattleStart, BattleFram, OnIntoRoomEnd, UpdateCoreEffect, SortUnits, OnPlayerDie, CheckAttackWin, CheckDefenseWin, StopEnd and TriggerDrama. The field list covers every NativeFieldInfoPtr_* from coreScore to dialgueData. I still need to check whether the lambda slots at the end of the declaration block, and any others between, are needed by callers. If they are used anywhere, they need the same treatment.

The ordering has one trap. The class pointer has to be stored and the class initialised before any field or method lookup, since every call reads Il2CppClassPointerStore<SpecialBattle61>.NativeClassPtr. A failed lookup probably yields zero or throws inside the helper. Either way the failure should show up at type initialisation rather than silently later, which is easier to diagnose.

A test should load the assembly and touch SpecialBattle61. It should assert that the class pointer is non-zero, that every assigned field and method pointer is non-zero, and that a simple field read such as coreScore or attackNum works. I would run the same check against the sibling wrappers changed alongside this one.